The C++ header writer is cluttered with explicit casts that add nothing. Almost every call that emits a template header or template argument list casts the owner's child nodes, or a method's type parameters, to the list type they already have. The extension-method loop casts the field collection to an enumerable just to turn it into an array. This noise makes the emission code harder to read and review. Clean it up so the code states intent plainly, while the generated headers stay exactly the same for every kind of member.

Right now the header writer repeats one pattern in every member-emitting path: constants, constructors or base-type lines, methods, property getters and setters, extension methods, and static initializers. Each one passes the owner's `RequiredOwner.ChildNodes` (reached through `declaringNode`, `declaration` or `field`), or `declaringNode.TypeParameters2` for methods, through `(ItemList<NamespaceNode2>)` before handing it to `WriteTemplateHeader` or `WriteTemplateArgs`. The extension-method block builds its array with `((IEnumerable<ClassSymbol3>)declaration.Fields).ToArray()`. None of these casts says anything the types don't already say. They just make every line longer and hide the actual sequence of emission steps: attributes, template header, return type, qualified owner name, template args, `::`, member name.

My understanding is that `ChildNodes` and `TypeParameters2` are already typed as `ItemList<NamespaceNode2>`, so each cast is an identity conversion. `NamespaceNode2` itself locates its index through `Container as ItemList<NamespaceNode2>`, which fits that picture. Before I drop the casts, I still need to check the declared types of those two members and the parameter types of `WriteTemplateHeader` and `WriteTemplateArgs`. If a member were declared more loosely, removing the cast would fail to compile, which is easy to spot. The quieter risk is an overload. If either writer method had a second overload taking a base or interface type, a cast could be steering resolution to one of them. Dropping it could then silently pick another. I'll confirm that there is a single signature, or that the uncast argument still binds to the same one.

The `Fields` case needs the same care in the other direction. With the cast, `ToArray` is the LINQ extension on `IEnumerable<ClassSymbol3>`. Without it, the compiler prefers an instance `ToArray` on the collection type if one exists. If the field collection defines its own `ToArray`, I have to make sure it returns `ClassSymbol3[]` in the same order. The loop relies on index 0 to decide when to emit the blank line after the banner, so order matters. If no such instance method exists, the call still resolves to the LINQ extension and nothing changes.

I'm keeping this to cast removal rather than reshaping the code, for example by folding the repeated "template header, then owner name, then template args" sequence into a helper. The repetition is real, but the accessors differ in small ways. The getter filters out `FlagsName`, the setter filters out `MarshalName`, and methods emit two template headers for member templates of class templates. Refactoring and de-noising at the same time would make it much harder to verify that the output is unchanged. The same kind of cast cleanup is happening in the shared writer base and elsewhere, so this file should follow the same convention.

There is one behavioural edge to consider. A downcast can throw at runtime if the object isn't actually the target type, and removing the cast removes that throw. If the static types already match, as I expect, no such throw was ever possible, so nothing observable changes. If the compiler accepts the uncast calls only through an implicit conversion, I'll look closer before accepting that.

A test should pin the generated header text byte-for-byte across the affected shapes. That means a constant on a generic owner rendering as `Owner<T>::Name`, and a member template inside a class template producing the two nested `template<...>` lines in order. It should also cover a property with both getter and setter so that each attribute filter applies, an extension-method group with several methods checking the blank-line placement, and a static initializer named `StaticInitializer_` plus the field name on a templated owner.